The BER-TLV parser misreads tag lengths. A single-byte tag with the high bit set, such as 82, is treated as the start of a multi-byte tag, so the bytes after it are misparsed. Multi-byte tags should only be recognised the way BER defines them. Separately, zero-length items currently leave their data null. They should carry empty data so callers don't have to guard against null.

Right now the tag loop keeps consuming bytes for as long as the current byte has bit 0x80 set, and that includes the first byte. For 9F 02 this happens to come out right. But a one-byte tag like 82 also has 0x80 set, so the parser swallows the length byte into the tag and loses its place. In BER the first tag byte signals a continuation only when its low five bits are all 1s (0x1F). From the second byte on, bit 0x80 is what means more bytes follow. I'll keep a single loop with a mask that starts at 0x1F and switches to 0x80 after the first check. That avoids duplicating the bounds-check and append logic. The big-endian accumulation and the existing four-byte uint limit stay as they are.

For zero-length items I'll assign an empty array where data is currently left null. Any callers that test for null data probably need a look. Tests should cover 82 parsing as a one-byte tag, 9F 02 giving 0x9F02, a three-byte tag like 5F 80 01, and a zero-length item yielding empty, non-null data.